The item module base class in DorteFen.Core.Inventory lacks the members that item sync uses. Modules cannot receive synced data from the server, and the sync code cannot ask a module for its serialized data or its size. Every module should take part in item sync by default, even when it has no data of its own.

Today the base class has interaction callbacks, such as the interrupted-interaction invoker, but no sync surface. The item sync path expects each module to accept incoming data with a server time and a NetworkReaderPooled, to write its own data on the client, and to report the serialized bytes and their length. Other files in this effort move to Mirror-style identifiers such as netId and ItemTypeID, so the module API probably has to match a Mirror-based sync as well. The receive side mirrors an abstract virtual in the runtime, so I route OnItemSyncDataReceived through il2cpp_object_get_virtual_method and il2cpp_runtime_invoke. It passes the double by address and the reader as an object pointer, the same way the existing invokers do.

For the write side I give managed defaults rather than native calls. OnSerializeDataOnClient does nothing, GetNetworkSerializedData returns an empty ArraySegment, and NetworkSyncDataSize is 0. That way a module without data needs no override. A test should check that a plain module reports size 0 with an empty segment, and that a null reader passes through as a null pointer. The use of the two Il2CppObjectBaseToPtr variants, one for the reader and NotNull for the instance, needs a check. Subclasses that carry data still need a look so that they override all three together.